The client factory methods CreateProjectClient, CreateModelClient and CreateUserClient put the resolved client in a local variable and then return it straight away. That step adds nothing and makes the code harder to scan. They should return the resolved client directly, with no change in behaviour.

Each factory method calls CheckConfiguration, resolves its interface from the Unity container, stores the result in a local named client and returns it. The local has no other use. Nothing inspects it, logs it or wraps it, so it is just noise. The same pattern shows up in the project client's async methods, which assign an awaited result and then return it. I am tidying both places together so the style stays consistent.

I want the smallest possible edit, not a reshaping of the factory into expression-bodied members. That way CheckConfiguration keeps running before Resolve, and the comment about Unity's default lifetime stays where it is. The lifetime semantics don't change, because the same Resolve call is still made once per invocation. No callers need updating. Existing tests should still pass. If I pin anything down, it is that each factory throws when the configuration is missing and returns a fresh instance per call under the default registration.